Index servers set up through the analytics engine or the search index server listing are recorded with one of two alternative Solr provider names. The search code only recognises the plain SOLR provider, so those servers are not treated as Solr. All of these names should count as the same provider.

Right now the provider enum gives e_CV_IDXSearchProvider_Solr, eSOLR and SOLR separate values. AnalyticsEngineImpl and SearchImpl.GetSearchIndexServerList set the first two, but SearchImpl compares against SOLR, so a Solr server fails that comparison. I could widen every check in SearchImpl to accept all three names, but then every future check would need the same treatment. Making the two names aliases equal to SOLR fixes it at the definition, and the setters and checkers agree without being touched. The DM_COMMON alias onto COMPLIANCE in the related enum follows the same idea.

Moving the aliases to the end shifts the implicit numbers of the members after their old slots. If any of these values are stored or sent as numbers, that still needs a look. With aliases, ToString on a shared value may give any of the names, so string round-trips deserve checking. eSolr stays a separate member, and I am leaving it alone. A test should assert that both aliases equal SOLR, and that a server set through those paths passes SearchImpl's Solr check.